Much of the native-wifi wrapper class is padded with explicit void pointer casts on null arguments, comparisons and handle parameters, and `Uninit` copies each field into a temporary local just to check and release it. None of this changes behaviour, but it makes the resource-handling code harder to read and review, especially the release order in `Uninit`. I'd like these spots tidied so null checks and release calls read plainly. Nothing should change in what each method returns or releases, including the retry-on-failed-close behaviour in `Uninit`.

The wrapper opens a WLAN client session, enumerates interfaces, scans, connects and tears everything down again. All along the way it writes null as a cast zero or cast null when passing reserved arguments to `WlanOpenHandle`, `WlanEnumInterfaces`, `WlanGetAvailableNetworkList`, `WlanConnect` and `WlanCloseHandle`. It compares `m_hClientHandle` and the capability and attribute pointers against a cast null. It also casts typed pointers such as the network list, the interface list and the callback info to void pointer before handing them to `WlanFreeMemory`, `CloseHandle` and `delete`. In C# unsafe code the null literal converts to any pointer type, and every pointer type converts implicitly to void pointer. So all of these casts are redundant noise.

`Uninit` has a second layer of clutter. It declares `interfaceList`, `callbackInfo` and `eventHandle` up front, reuses `eventHandle` for both event handles, and each block loads the field into the local, tests the local, releases it and nulls the field. I'll test and release the field directly. Each field is read more than once, where before it was read once per block. Within a single call that is equivalent as long as nothing else writes those fields while `Uninit` runs. I'll check the callers to confirm that before relying on it. The order stays the same: scan-stop event, connection-complete event, composite callback info, interface list, then the session close. The early return when `m_hClientHandle` is null stays. So does the rule that a failed `WlanCloseHandle` returns an error and keeps the handle for a retry, with the earlier resources already nulled so they are not released twice.

`GetInterfaceCount` keeps a local copy of `m_pInterfaceList` only to test it against a cast null. I'll test the field directly. The code below the test reads the item count from the first four bytes of the list. Wherever it refers to the old local, it has to read `this.m_pInterfaceList` instead, or it won't compile. I still need to check that body. The -1 result for a missing list stays as it is. `GetCurrentInterfaceGuid` keeps its local for the interface list, because that local is used for both the null test and the count comparison. Only the handle comparison loses its cast there.

I'm not adding helpers or a shared release routine. The fields being released have different types and need different release functions: `CloseHandle`, `delete` and `WlanFreeMemory`. A generic helper would put back the casts I'm removing and make the release order less obvious.

One thing to watch is overload resolution. If `Module1` declares more than one overload of any of these native functions, with different pointer types in the position where I pass plain null or a typed pointer, the call could become ambiguous or bind differently. The compiler will tell me about ambiguity. I'll also look at the declarations to make sure each call still binds to the same single signature. The `delete` call in particular should still receive the void pointer form.

There should be no observable behaviour change, so a clean build is the first check, followed by the existing behaviour still holding. A test should pin down several things. Calling `Uninit` on an object that was never initialised returns success. Calling it twice after a successful init returns success both times. `GetInterfaceCount` returns -1 before init and the enumerated count after. Passing null to `FreeInterfaceCapability` and `FreeConnectionAttributes` is a no-op. The failed-close retry path is harder to force without faking the native call. If the native layer can be substituted, I'd cover that a failed close leaves the handle set and a second call closes it without freeing the interface list again.